Resetting progress currently wipes the player's music and controls preferences, and the game keeps the old progress in memory, so the next save can bring back what was just reset. After a reset, settings should survive and in-memory data should match the file.

Today ResetData builds a fresh PlayerData, zeroes every level's tries, clears every completed flag, and writes it over playerInfo.dat. It never touches musicOn or controls, so those fall back to PlayerData's initial values, and a player who turned music off finds it back on. It also leaves every field on the DataHog untouched, so the next Save() writes the stale progress straight back over the reset file. The reset only holds if the caller clears the in-memory state too.

I'll copy musicOn and controls from the current object into the new record before writing. Then I'll call Load() right after File.WriteAllText instead of clearing each field by hand. That way the object is refreshed from the file Load already reads, and no second list of a hundred levels has to be kept in step with the first. One thing still needs a look: that Load() assigns every field it reads back, so nothing stale survives. A test should reset, then save, then load again, and check that progress stays cleared while the music and controls values are kept.